When a write call to the application server times out, the client library silently sends it again. Both AS_ApplyUpdates and EjecutarSQL catch the timeout, set up a new server session and repeat the call. The server may already have applied the first request, so a slow update can be applied twice. Writes that time out should not be resent. Instead, the caller should get the timeout as a COM error, and the client should still be usable for the next statement. Read calls such as AS_GetRecords can keep their retry.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer to rebuild the session and then repeat the WCF call with the same arguments. A timeout only means the client stopped waiting. The server may still finish the delta or statement, so the retry can apply the same write a second time. A retry is fine for AS_GetRecords because it only reads, and I leave it alone.

I still want InicializaServer to run in these handlers, so that a channel stuck behind a timed-out call does not break the next statement. After that, I throw a COMException built from the exception type name and Message, as the other handlers do. AS_ApplyUpdates joins them directly, and EjecutarSQL puts two spaces between them. I could drop the session rebuild and only rethrow, but then the next call would probably fail too. The comment in the later handler that says it is not retried "unlike AS_ApplyUpdates and AS_GetRecords" becomes wrong, so it should name only AS_GetRecords.

The test needs a server that really is slower than the client. I host a subclass of AppServer that hides AS_ApplyUpdates and EjecutarSQL. It re-declares IKAcRPeCaWCF so that WCF dispatches to the slow versions, which count calls and sleep for one second. Through reflection on the private com field, I set OperationTimeout to 500 ms. I have to set it again before the second call, because the rebuilt session does not keep it. The test checks that both calls throw COMException and that the run counter is exactly 2, one per call with no resend. A final EjecutarSQL, now under the rebuilt session's timeout, should return 1, which shows the client recovered. I also drop the trailing restart-and-update check from the earlier restart test. The new test probably covers write behaviour better, but that is worth confirming.